When a laser that has reached its goal loses the beam path, it keeps reporting its objective as complete. For example, the mirror reflects the beam away from the goal, or a blocking object disappears. The objective should switch back to incomplete whenever the beam no longer ends on the goal, so puzzle state stays accurate.

In the laser's bounce loop, the beam segment's collider center is set to the midpoint of the segment when a branch applies. No branch ever clears the Objective component's objective flag, so once it has been set true it stays true. The test setup has the goal above the mirror and a wall below it. After the mirror is toggled toward the goal, the wall is deactivated and the beam is then redirected, the laser still claims success.

I plan to add an else branch that sets objective to false whenever the segment does not end on the goal. This is simpler than resetting the flag before each trace and relies on the same branch structure. I still need to confirm that the branch condition really separates "hit goal" from everything else, and that an early bounce cannot clear a flag set later in the loop, which is capped at 20 iterations.

The test should keep a handle on the wall. It should press Space, check that the objective is true, deactivate the wall, press Space again, and assert that the objective is false.